Several German comments in the board editor script, and in a few small item scripts, show garbled characters where umlauts and ß should be. "Zurück" appears as a CJK glyph sequence, and "über", "geöffnet", "ausgewählt", "Lädt" and "Schließt" are unreadable too. The text was probably saved or reopened in the wrong encoding. Anyone reading or maintaining these scripts has to guess what the comments mean. The comments should read as correct German again, with their wording restored, and the files should stay readable in ordinary editors. Code behaviour must not change.

The editor script, CreateScript, carries short German comments beside many of its methods: BackToMenue, CloseSettings, UploadBoard, LoadBoard, OpenStandardSettings, CategorieClick, ChangeCatgorieName, OpenQuestionEdit, SaveQuestionEdit, ChangeQuestionType, AddLineUp, SelectImage, LoadImage, SelectAudio and LoadAudio. There is also one inside DisplayImage. Wherever a comment needs an umlaut or ß, a CJK-looking glyph appears in its place. The code around these comments is fine. Only the comment text is damaged.

The cause is almost certainly an encoding round trip. The files were likely written as UTF-8, then opened by a tool that read the bytes as some East Asian code page, and saved again. That is why one glyph stands for two or three UTF-8 bytes. It also explains why I cannot fix this by mechanical substitution. The same garbled glyph stands for "ü" in "über" and for "ö" in "geöffnet". One garbled word has to become "Lässt" in UploadBoard and "Lädt" in LoadBoard, and the LoadImage comment has an extra trailing letter to absorb. Some information was lost, so a lookup table would produce wrong words. I will restore each comment by reading what the method does and writing the correct German: "Zurück zum boardRepo/StartPanel", "Schließt das Settingspanel", "Über ein Button über dem Board …", "Wählt das anzuzeigende Bild", and so on.

Another option would be to translate the comments into English or drop them. But the rest of the codebase clearly uses German comments, and the task is to make them readable, not to change the documentation language. I will keep the wording as close as I can to what the comments evidently said. The existing spellings of identifiers such as BackToMenue, Categorie and collum stay as they are. Renaming them is a separate matter, and it could break inspector bindings on buttons.

The same damage shows up outside this file. LineUpItemScript's AddLineUp comment should read "Lineup hinzufügen". DuelItemScript's ChooseDuel should say "Duel wurde ausgewählt", and PlayerDuellItemScript's ChoosePlayer should say "Spieler wird ausgewählt". I will fix those at the same time so the project stays consistent. Other scripts probably have the same problem and still need a look, searching for non-Latin glyphs in the .cs files. Each file has to be saved as UTF-8 so that Unity, the IDE and version control all read the umlauts the same way. Otherwise the next editor that guesses the encoding will garble them again.

There are a few edge cases. Two comments, on ChangeCatgorieName and LoadImage, end with a trailing space, and I will leave it because it is harmless. String literals in the file, such as the file-browser filters and "Categorie: ", contain only ASCII and need no change. Since every edit is inside a // comment, the compiled assemblies stay the same and no serialized scene or prefab data is affected.

No behavioural test can confirm this, because nothing at runtime changes. The useful checks are these: the project compiles without warnings; the files open as UTF-8 and show ä, ö, ü and ß correctly; and a search of the source tree for CJK-range characters finds nothing. A small editor or CI check that flags such characters in .cs files would catch this if it happens again.